The Current getters of the B-rep traverser enumerators (complex, shell, face, edge, vertex, loop, node, element and related traversers) cast the returned AcBr.ErrorStatus to int before checking it against zero. The cast adds nothing. It also clutters fifteen near-identical getters, and it makes them read differently from the sibling enumerator code, which already compares the status directly. I'd like these checks tidied so the status test reads plainly and matches the rest of the B-rep wrappers. Behaviour must not change: a non-zero status still throws the runtime exception with the same error code, and success still returns the fetched object.

Every Current property in this file follows one pattern. It creates an empty wrapper (Complex, Shell, Face, Edge, Vertex, BoundaryLoop, Node or Element2d). It calls the matching AcBr.acbr…TraverserCurrent function with the traverser's and wrapper's implementation pointers, and stores the result in an AcBr.ErrorStatus local named es. It then tests `(int)es != 0`. On a non-zero result it throws Autodesk.AutoCAD.Runtime.Exception built from es cast to Runtime.ErrorStatus. Otherwise it returns the wrapper. The logic is right. The only issue is the redundant `(int)` in the guard.

C# lets the constant literal 0 convert implicitly to any enum type. So `es != 0` compiles and compares es against the zero-valued member, which has the same meaning as casting to int first. The cast is leftover noise. Other B-rep code already relies on this: the sibling enumerators test their AcBr.ErrorStatus as `val != 0`, and the traverser base class now compares results of acbrTraverserIsNull, acbrTraverserBrepChanged and acbrTraverserDone to zero without an int cast. Dropping the cast here brings these fifteen getters in line with that style.

I am keeping the throw exactly as it is. The `(Autodesk.AutoCAD.Runtime.ErrorStatus)es` conversion is still needed, because it maps between two different enum types and the exception constructor expects the runtime one. That cast carries meaning. I am also not pulling the repeated getter body into a shared helper. Each getter calls a different native entry point and returns a different wrapper type, so a helper would need a delegate or generic plumbing around the calls. That is more churn than a cast cleanup deserves, and it would change how the code reads without changing what it does.

The one subtlety is that the implicit conversion applies only to a constant zero. If any of these comparisons used a variable instead of a constant zero, the cast would be required. I'll check that every guard compares against the bare literal 0, which it does here. There are no other edge cases. Zero still means success, any other value still throws, and the wrapper is created before the native call exactly as now.

Nothing else has to change in this file. Other enumerator sources are being tidied in the same spirit: the base class loses its byte round-trip on booleans, and the generic enumerators drop a needless `default(AcBr.ErrorStatus)` initialiser. Those are parallel cleanups rather than dependencies. It is still worth a quick search for any remaining `(int)` casts on AcBr.ErrorStatus elsewhere in the B-rep wrappers so the style ends up uniform.

For tests, the goal is to show the behaviour is identical. On a valid solid, enumerating faces, edges, vertices, shells and loops should yield the same items in the same order as before. Calling Current on a traverser whose native call fails, for example one that has run past its last element or was built on a null traverser, should still raise the runtime exception carrying the same error status. Beyond that, a clean build of the project is the main check that the enum-to-literal comparisons are accepted everywhere.